This class reads and writes the property type item, its element items and the generated value rows. Today it depends on column-name constants that live in the shared CMF Property type, such as ElementReferenceId and SourceId, so it reaches into another area's definitions. The class should carry the names of the columns it uses itself and work exactly as before, so it no longer depends on that shared type.

Two places currently use Server.Core.CMF.Property. When child elements are added to the todo type edit, each new item gets ElementReferenceId set from the element's "reference_id". When the where clause is built, the filter on SourceId is written with the document id, and its single quotes are doubled. Both use constants from the CMF Property type. That couples this class to another type's column set. One call uses a fully qualified name and the other a partly qualified one, which also reads inconsistently. I put a private static class, Properties, under the existing Nested Types region. It collects every column name the class touches: id, name, source_id, data_type, element_reference_id, value, cmf_style, permission_id and the others. Both call sites then point at it.

The literal values have to match the old constants exactly, or the generated AML and SQL change. That means I still need to check that CMF.Property.ElementReferenceId is "element_reference_id" and SourceId is "source_id". Any other raw strings in this file, such as the "reference_id" literal, can later move onto these constants. Tests should confirm that the where clause still comes out as "(…) and ([source_id]='…')" with quotes doubled, and that the new relationship items carry element_reference_id.